Raising a state-machine event from the GUI environment currently needs an explicit cast to StateMachineEnvironment at every call site. This happens throughout the master-mode slave handling (load, eject, lock, script select, done) and in several button handlers. The casts clutter the code. They also tie callers to one concrete class: any GUI environment that is not a StateMachineEnvironment, such as a test double or an alternative implementation, would fail at runtime instead of at compile time. Callers should be able to append events directly on the GUI environment they already hold, with event behaviour unchanged.

Right now, every place that wants the GUI state machine to advance writes ((StateMachineEnvironment)guiEnv).AppendEvent(...) or ((StateMachineEnvironment)context.GUI).AppendEvent(...). In this file that covers SlavesLoadError, SlavesLoaded and Acknowledge in the load verification, SlavesEjected and SlavesEjectError in both eject checks, RefreshSlavesScriptStatus on the running screen, AllSlavesDone, SlavesLocked and SlavesLockError, and SlavesScriptSelected. The same variable guiEnv is used uncast for SwitchMasterScreen and is passed as the environment to CommandAction. That tells me the declared type already carries the GUI-specific members. It just does not expose AppendEvent, so each caller has to downcast.

The root cause is that the type guiEnv and context.GUI are declared as lacks the event-appending capability, even though in practice the object behind it is a StateMachineEnvironment. The cast is an unchecked assumption repeated at sixteen call sites in this file. If that assumption ever stops holding, the failure is an InvalidCastException deep inside a polling delegate rather than a compile error.

I could wrap the cast in one helper, but that keeps the hidden dependency on the concrete class and just moves it. The better fix is to make AppendEvent reachable through the GUI environment's own declared type. Then every call site becomes a plain guiEnv.AppendEvent(...) or context.GUI.AppendEvent(...), and the compiler checks it. That means changing the declaration of that type, and checking that whatever implements it (probably StateMachineEnvironment or a subclass) satisfies the member with the same signature, taking the event value these callers pass. I still need to look at how GUIEvents, MasterGUIEvents and IFCEvents values are typed, so that one AppendEvent signature accepts all three as it does now.

Behaviour must stay identical. Ordering matters in the RFID branch of load verification, where Acknowledge is appended before SlavesLoaded. That order has to be preserved. The early returns after a success event, and the fall-through to the error event after the polling loops, stay exactly where they are. The lock check still succeeds at count >= chipCount - 1. The script-select path still raises SlavesScriptSelected both on early success and after all passes. The context entries (SlavesErrorList, SlavesErrorListIncludesMaster, SlavesErrorDescription) are still written before the error event is appended, so the error screen reads fresh data. Several of these delegates sleep in loops and probably run off the UI thread. Whatever thread-safety AppendEvent has today must therefore stay with the implementation and not depend on the cast.

Other files change alongside this one. The slave-mode exit button and the user-source screen (Cancel, DatabaseError, TopazUsers, LocalUsers) drop the same cast on context.GUI. I should search the rest of the project for any remaining StateMachineEnvironment casts on the GUI environment, so no caller is left relying on the concrete class.

For tests, I want a GUI environment fake that is not a StateMachineEnvironment, to prove the master-mode actions and button handlers compile and raise events through the declared type alone. The tests should also pin down the event sequence for each outcome. Incompatible or differing chips should yield SlavesLoadError with the description set. The RFID success path should yield Acknowledge then SlavesLoaded. Full ejection should yield SlavesEjected, and the after-error eject check should also clear the error list. Insufficient locks should yield SlavesLockError, and done polling should yield AllSlavesDone.